The AI code in the game controller that drives computer-controlled rocket ships uses bare numbers for two kinds of state. Path-search results appear as 1, 2 and 3, and the AI modes to switch to when a target is reached appear as 4 and 8. One helper also names its search-state parameter with an opaque abbreviation. This makes the attack and retreat logic hard to read and easy to break if the numbering ever changes. I want these checks to read as named states, matching the AI mode names already used in the same switch, with gameplay behaving exactly as it does now.

The attack and retreat branches of the AI switch act on the A* search state. When picking a target, they skip starting a new search while the state is 1. On the "get path" step, a 2 means copy the path and advance, and a 3 means give up: attack drops its target and returns to AI_IDLE, and retreat drops its base and returns to AI_RETREAT_1. NNUKE_NavigateToTarget takes the same state as an int parameter called aSS, copies the path when it is 2, and only re-requests a path when it is not 1. It also takes a targetReachedMode, which callers pass as 4 for attack and 8 for retreat.

Reading the surrounding code settles most of the meanings. In the retreat branch, right after NNUKE_NavigateToTarget is called with 8, the code checks whether player.m_aiState is scriptPlayer.AI_RETREAT_4, so 8 is the numeric value of that mode. By the same pattern, 4 in the attack branch is AI_ATTACK_3. For the search state, 1 is clearly "searching" because it blocks new requests. 2 is "found" because it triggers NNUKE_CopyAStarPath. 3 is "failed" because it abandons the target. In scriptPlayer, the path-copy routine resets aStar.m_state to 0 after taking the path, so 0 is "idle". I'll give scriptAStar named constants STATE_IDLE, STATE_SEARCHING, STATE_FOUND and STATE_FAILED with those values. Then I'll use them here and in scriptPlayer's reset.

I could instead turn the state into an enum. But m_state is an int, the AI modes in scriptPlayer are already int constants used as case labels, and NNUKE_NavigateToTarget takes ints. An enum would push casts or signature changes through everything that reads m_state, which is more than this cleanup needs. Int constants on scriptAStar keep the types and the switch structure as they are. They also match the existing style of scriptPlayer.AI_*. For the target-reached argument, I'll pass scriptPlayer.AI_ATTACK_3 and scriptPlayer.AI_RETREAT_4 instead of the raw numbers. That ties the argument to the mode the caller checks for afterwards. I'll also rename aSS to aStarState so the parameter matches the local name at the call sites.

The main risk is a silent value mismatch. If any constant doesn't equal the literal it replaces, the AI either never picks up paths or loops forever on a failed search, and nothing fails at compile time. I need to confirm that AI_ATTACK_3 really is 4 and AI_RETREAT_4 really is 8 in scriptPlayer. I'll also check where scriptAStar writes m_state itself. It should use the same new constants, or at least the same numbers, so that producer and consumers agree. Other places that compare m_state to bare numbers probably exist outside these AI branches and still need a look.

Beyond scriptAStar gaining the constants, the scriptPlayer reset to idle should switch to STATE_IDLE so the whole lifecycle is named consistently. Nothing else in the call flow should change. The order of checks, the timers, the distance thresholds 1690000f and 250000f, and the fallback states all stay as they are.

Behavior is meant to be identical, so a test should pin the values: STATE_IDLE, STATE_SEARCHING, STATE_FOUND and STATE_FAILED equal 0, 1, 2 and 3, and AI_ATTACK_3 and AI_RETREAT_4 equal 4 and 8. A behavioral check would drive one AI player through attack and retreat. A found search should advance to AI_ATTACK_2 or AI_RETREAT_3. A failed search should fall back to AI_IDLE or AI_RETREAT_1. Reaching a target should land on AI_ATTACK_3 or AI_RETREAT_4. After a path copy, the search state should be back to idle.